When partner expense groups are linked from a T2125 client table copy, the cleanup of unlinked groups ignores that table copy. Partner expense entries that are linked only to that table can be wrongly treated as unlinked and removed. Those links should be kept.

In both places, T1TaxUtil.RemoveUnlinkedGroups gets the expanding group lOPEDCopyExpanding and an array of single groups. These single groups are the anchors that decide which partner expense copies (TP_80PartnerExpenseCopy2 or lCopyPartnerExpense) still count as linked. The first call passes TP_80AutoCopy0[0], t2125ClientCECSingle and t2125ClientSingle. The second passes t2125ClientCECSingle and t2125ClientSingle. Neither includes T2125ClientTableCopy0, so a partner expense that points at that table group probably looks orphaned and gets removed.

I'll add T2125ClientTableCopy0[0] to both arrays and grow each array by one. The table copy can have no groups, and indexing [0] then is not safe. In that case I fall back to t2125ClientSingle, which is already in the array, so the repeat should do no harm. A test should cover three things: a partner expense linked only to the table copy survives both calls, a table copy with zero groups does not throw, and truly unlinked entries are still removed.